When the same insurability object is reused for a second patient, it still shows the first patient's death date, hospital stay, general situation (event, transfers) and insurability items whenever the new response lacks them. That misreports a patient's status. Each lookup should show only that patient's data.

FillFromResponse copies the response onto the instance's properties. Most assignments sit behind a null check on the matching response element. So when a later response has no death date, hospital section, general situation or insurability list, Deceased, Hospital, AdmissionDate, AdmissionService, GenSituation, InsItemList and IsTruncated keep whatever the previous call left. I could add else-branches at each guarded assignment, but they are scattered and nested, and one would be easy to miss. Resetting these fields at the top of FillFromResponse is simpler and sits in one place. I use default(DateTime) for the dates, null for the strings and InsItemList, false for IsTruncated, and a fresh GeneralSituation so its Event and TransferList go back to their defaults.

The other fields keep the old carry-over behaviour. The doc comment has to say which fields reset and which do not. A test should look up a hospitalised, deceased patient and then one without those sections on the same instance. It should check that Hospital, AdmissionDate and Deceased come back empty, and that GenSituation.Event is ET_UNKNOWN with a null TransferList.